The setup window's connection test and key-saving flow still check the API result against the old "ok" result kind. Now that the result kinds are renamed for the whole app, this window no longer compiles. It should read results the same way as the tray and call history.

The setup form calls RunKeyTest and compares result.Kind to ApiResultKind.Ok in two places. In the test button, that check decides between the "Bağlantı başarılı" info message and a warning built from ErrorText and result.DescribeDetail(). In the save path, any other kind opens a Yes/No prompt asking whether to save the key anyway. The new tray code builds its history entries by comparing against ApiResultKind.Success, so the enum member is probably being renamed from Ok to Success. That leaves these two comparisons pointing at a name that no longer exists. I'll rename the member at each use instead of adding Ok back as an alias. An alias would give two names for one meaning, and later code could mix them.

The branches themselves stay as they are. Every kind other than success still goes to the warning or the save-anyway prompt. Any other reference to Ok elsewhere in the project still needs a check. A test should show that a successful key test gives the info message. It should also show that a failed one gives the warning from the test button and the prompt from the save path, with the detail text.